The embedded task pane misbehaves over time and after it is removed. Each time the pane loses focus it leaves another "refocus when its window activates" hook waiting, and removing the pane leaves that hook in place, so activating a window later can still try to act on a pane that is gone. Asking a removed pane for its dock position does not report Float. Sizing a floating pane also ignores whether a border should be added, outside Office 2013/2016. A pane should clean up after itself and size correctly.

When the pane loses focus, the code builds a lambda, `method`, and subscribes it to `App.WindowActivate`. The lambda unsubscribes itself only when it fires with `Visible` true and the activated window equal to `_taskPane.Window`. Any focus loss that never meets that condition leaves its lambda subscribed, and the next focus loss adds one more. The removal path detaches `_dockableControl`, drops `DockPositionChanged` and removes the pane from `CustomTaskPanes`, but never touches these lambdas, so they outlive the pane. I will keep the pending handler in a field, `_windowActivateHandler`. Before I subscribe a new one, I unsubscribe the old one, so only the latest waits. I clear the field when the handler unsubscribes itself and unsubscribe it on removal. This is simpler than keeping a list of handlers, since only the most recent focus loss matters. The first unsubscribe runs while the field is still null. That is a no-op for an ordinary .NET event, but I should check how `App.WindowActivate` is declared.

The `DockPosition` getter returns Float only when `_taskPane` is null. After removal the field is probably still set, so the getter would read `DockPosition` from a removed pane. Checking `TaskPaneExists` covers both cases. I still need to confirm that property turns false once the pane is removed.

In the float adjustment, the `DeltaWidthAndHeithIsInited` branch hardcodes `true` instead of passing `addBorderToSize`, unlike the Office 2013/2016 branch. I will pass the argument through.

Tests should check that `DockPosition` reads Float after removal, that repeated focus losses leave one subscription, and that none is left after removal.